The in-game menu panel is hidden too early during menu setup, before the remaining menus are built, and the button highlight reset no longer finds the selected button, so the previous selection stays coloured. The game menu should start hidden only after setup finishes, and resetting the selection should clear the highlight.

Right now `OyunMenusu` builds the `mnOyun` panel and switches it off at the end, before the setup routine goes on to call `koseNavigasMenu` and `lightMenu`. `GameObject.Find` only returns active objects, so any later setup step that looks up or attaches to something under `mnOyun` probably fails. I'm moving the `SetActive(false)` call to the end of that setup routine, after `lightMenu()`, so the panel is hidden only once everything is built. `yukSecBut` stays hidden where it is. The start state is still hidden, and nothing should rely on the panel being inactive in between.

`butonRenkReset` searches for "SeciliButon", but the selected button is probably now named "SeciliButon1" by the code that marks it. I still need to check where that name is assigned. Because the names don't match, the reset never finds the button, so it never gets renamed or turned back to white. I'll match the name exactly.

A test should check two things: the game menu is inactive after setup, and selecting one button then another leaves only the new one highlighted.